On a machine whose locale uses a comma as the decimal separator, the KML readers misread coordinates such as "127.1,37.5". The numbers are parsed or formatted the wrong way, and the refPoint and lane text lines come out with commas. KML always uses dots, so map loading and the generated text need to behave the same under any system culture.

The KML readers call double.Parse on each longitude,latitude piece. They build the refPoint and lane-node lines with interpolated strings using F6, and both of those follow CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and group separator is ".", "37.5" does not parse as 37.5. The six-decimal output would also print commas, and those clash with the comma that already separates latitude and longitude. The fix is to parse with CultureInfo.InvariantCulture and to format the lines with FormattableString.Invariant. I want to pin each call site rather than change the thread culture around the reader, because that would leak into callers. While in here, I wrap each XmlReader in a using so the reader is closed on a thrown exception too, not only on a normal return.

The regression test swaps CurrentCulture for a clone of the invariant culture with the separators flipped, and restores it in a finally block. Under that culture it checks ReadQGISMAPCoordinates' refpoint and the exact "refPoint:37.450000,127.050000\n" line. It also checks the start of the L1_in node text and the first point of the L2_out line string, so the QGIS path and the refPoint, lane-node and line-string readers are covered.